The PDPM item exposes the corrected HIPPS code value under a misspelled property, `HIIPSCodeOriginalCorrectedValue`, next to the correctly spelled `HIPPSVersionCodeOriginalCorrectedValue`. That makes the code confusing to read and easy to misuse. The grouper wrapper and its neighbours also have dead leftovers: unused variables, an ignored return value bound to a local, and cryptic names. Please fix the spelling everywhere it is used and tidy these spots so the code reads clearly. Behavior should not change.

The grouper wrapper takes the record from `PDPMGrouperItem.Mdsrecord` and calls the native `PDPMGrouper` with a pointer named `x` and an error code. It copies the result with `Marshal.PtrToStringAnsi`, then zeroes the pointer. It stores the return value in `ireturn`, which is never read. It also allocates a `StringBuilder strErrCode` that is never used, and that is the only reason `System.Text` is imported. Later it assigns the corrected HIPPS code to `HIIPSCodeOriginalCorrectedValue`, a misspelling that sits beside `HIPPSVersionCodeOriginalCorrectedValue`.

I'll rename the property to `HIPPSCodeOriginalCorrectedValue` instead of adding an alias. The misspelled name would otherwise live on next to the correct one. That means changing the item class and every reader in the same step. The view that appends " (corrected)" to `HIPPSCode` reads it in three places. For the wrapper, I'll call the grouper without binding the result, since nothing checked it anyway. I'll drop the builder and the import, and rename `x` to `outRecordPtr`, using `IntPtr.Zero` in place of the casts. The pointer still starts at zero and is still cleared after copying, so the null-then-catch path the comment describes stays as it is.

Nearby I'll remove the unused `doit` locals in `DoRUGS`, keeping the calls themselves. I'll also rename `tjri` to `treason` in `GetARD`. In the view, the extra `ClsPDPMItem` flagged as "only needs to be set if the version changes" goes away. I still need to check that `thepdpm` is defined at the later use site. A test should confirm that a record whose corrected code differs still displays "ABCD1 (ABCD2)", and that the project builds with no references left to the old name.